The method comments on SoulGearGUI (on OpenSoulGear, UpdateRow and OnInventoryCreature) are plain triple-slash lines without the XML summary element. Tooling and IntelliSense don't pick them up as documentation. They should be proper XML doc comments so the descriptions show for callers.

Right now OpenSoulGear, UpdateRow and OnInventoryCreature each carry a single-line triple-slash comment with no summary element around it. The C# compiler and IDEs expect XML inside triple-slash comments, so a bare sentence is probably ignored for hover text. With documentation generation on, it may also raise malformed-XML warnings. I'm wrapping each existing sentence in summary tags and leaving the wording exactly as it is.

I could turn them into ordinary double-slash comments instead. That would drop them from documentation, though, and the other changed files probably follow the summary convention, so matching that is more consistent. Nothing about behaviour changes. The event filter on UpdateSoulGearEquip and the null check on creature stay as they are. There's nothing here a test can pin down. The only check that makes sense is that the project still builds and the summaries show up in the IDE.